ProjectileMgr stops compiling now that the pool manager's generic Spawn hands back a pooled-object handle (as the new dialog, panel and doober code already expects) rather than the component itself. The projectile view and every impact effect it spawns (at a position, on terrain, on a character, and the final burst) are stored in locals typed as the bare component, so the build breaks and no projectiles or hit effects can appear. The wanted outcome: projectiles and their effects spawn and bind exactly as before, with no change in behaviour.

ProjectileMgr spawns pooled objects in six places. One is the ProjectileView for a new projectile, bound with Bind(ps). The other five are ProjectileEffect instances, bound with BindPosition, BindTerrain or BindCharacter, from the impact and expiry paths. Every call is PoolsManager.Instance.Spawn<T>(prefab, null, parent). The result goes into a local typed explicitly as ProjectileView or ProjectileEffect, and the code then calls pv.poolObject or pe.poolObject on it.

The Spawn signature is what has moved. DialogManager.SpawnDialog returns what PoolsManager.Instance.Spawn<T> gives back as a PoolRef<T>, and PanelMaster keeps a List<PoolRef<TabBase>> filled straight from Spawn<TabBase>(prefab, null, page), then reads tab.poolObject. So Spawn<T> now hands back a reference whose poolObject is the component. Assigning that to a ProjectileView or ProjectileEffect local no longer type-checks. The following .poolObject.Bind… calls were already written against that shape, so once the locals hold the reference they resolve as intended.

I could spell out PoolRef<ProjectileEffect> at each site. I'd rather use var. The right-hand side already names the type argument, so the declaration stays short. The sites will keep compiling if the handle type is adjusted again. Nothing about ownership or lifetime changes, since these locals are used once and dropped. The bind calls, the Prefab.HasValue checks, the AcquireImpactTrigger_WithCharacter gate and the audio-only fallback branches all stay as they are. Parents stay the same too: this.transform, or transform in the one BindPosition(eff, ps) site. I'm not adding null handling around the spawns here, because that would change behaviour, not just types. Whether Spawn can return null under the new API still needs a look at PoolsManager.

Other places in the project that call Spawn<T> and treat the result as the component will break the same way. They need a sweep, which is probably part of the same piece of work. For verification, the thing to pin down is behaviour, not syntax. Firing a projectile with a view prefab should produce a ProjectileView bound to its state. Impacts on terrain, on a character and at a position should each spawn an effect bound through the matching Bind call, under this manager's transform. A character impact whose trigger isn't acquired should spawn nothing. Effects without a prefab should still play their audio.